The round-end tests cover a round that finishes by itself, but three player-facing paths have no coverage. Leaving a battle early with Escape, including the cancel and confirm choices of the quit dialog, the leave statistic reported to the server, and the return to the lobby. A server drop mid-round, where the battle should survive the reconnection and requests sent while offline should be delivered once. And the lobby's music and sound switches, which should silence the next battle. These paths regress easily and are only noticed by hand, so end-to-end tests should pin them down.

The existing tests in this class drive a real client against the StandIn server through the Lobby and EngineHost helpers: enter the lobby, start a "Cross" battle, run frames, then leave in a finally block. I can use the same shape and the same Logged helper that captures the server's log during a block. That lets each test check what the server actually received, not just client state.

For the quit path, I press Escape a short time into the round and wait up to 2 seconds for the Quit panel under Lobby.Hud. Cancel must remove the panel and leave the state at ePlayState. I then press Escape again and Confirm inside Logged. The test waits for eLobbyState and the Home "Start" button, then runs half a second more so the statistic reaches the log. The ST_LEAVE_BATTLE value is the time played in milliseconds. An exact number would be flaky, so I parse it with a regex and assert it falls in 1000 to 10000. That still catches a value sent in seconds or never set. CharManager.m_dicChar being empty afterwards shows the battle's characters were torn down.

The drop test is the subtle one. Waiting on the default heartbeat would be slow, so I set HeartController.timeLag to 0.5. By my reading of the heartbeat code, the drop is noticed after two unanswered beats, but that is worth confirming. Disposing the server should then move the client to eReConnectionState with the "duanxian" panel shown. PacManOffLineManager should report PlayStop true and Line false, which means the round pauses instead of ending. While the gate is down I queue two requests through SocketMgr. One is a statistic, id 1003, that must be resent. The other is a gate login, id 1001, which I expect is on the list of ids not resent after reconnecting. That expectation needs checking against SocketMgr before I rely on it. I restart the server and capture its log until play resumes and the panel closes, allowing up to 20 seconds.

The assertions split along that difference. The log must show an account login, the battle restarting in BT_LIMIT_MODE, and the queued statistic with value 7. "cli login" must appear exactly once, which proves the queued login was dropped rather than sent a second time. The battle must be the same one, not a rebuilt copy. So m_mainRole must be the very same hero object, Line back to true, PlayStop false, and the HUD's Time element still present.

For audio, I check the music by looking up the object AudioManager plays for sound 10002 from the config and testing that it is active. For sound effects I kill the hero by dealing its full HP through DeadComponent and look for "audio/death". In the first battle both must be present. After quitting, the music must stop in the lobby. I then click the Home Music and Sound switches and assert the label reads "Music: off" and PlayerPrefs "isSoundOn" is "close". In a second battle the music must be off. I let 3.5 seconds pass, probably to clear the start-of-round window, then kill the hero again and expect no death sound.

The only other thing to check is that each test leaves the server and preferences as the next test expects. The finally block calls Lobby.Leave on whichever server instance is current; in the drop test that is the restarted one, since the variable is reassigned. Whether Lobby.Leave resets the sound preference needs a look. If it does not, the audio test leaves sound off for later tests.